The StoryMap window's generated bindings point at the widget types VideoPopWidget and ShareButtonWidget under Hotfix.ChineseCharacter.StoryMap. Those widgets belong to the shared Hotfix.ChineseCharacter namespace, so the bindings name types that do not resolve there and the window does not compile. The bindings need to reference the shared widgets.

This binding class exposes child objects as properties, and some of them also have a typed widget property. For the video pop-up and the share button, the properties are typed as Hotfix.ChineseCharacter.StoryMap.VideoPopWidget and Hotfix.ChineseCharacter.StoryMap.ShareButtonWidget. Other windows probably use these widgets too, and the shared types sit one namespace up, in Hotfix.ChineseCharacter. So the fully qualified names here point at types that probably do not exist. I will retarget both properties to Hotfix.ChineseCharacter.VideoPopWidget and Hotfix.ChineseCharacter.ShareButtonWidget. I will not add StoryMap copies of them, because duplicates would drift apart. The GameObject properties VideoPop and ShareButton keep their names and types.

I still need to check where VideoPop_Widget and ShareButton_Widget are assigned. That code probably calls a GetComponent-style lookup or constructs the widgets, and it has to use the same type. I also need to make sure nothing else refers to the old StoryMap-qualified names. A compile of the hotfix assembly is the real test. After that, opening the story map should show that both widgets bind and the share button and video pop-up still respond.